If an announcement run is cancelled just after the media player has been paused, the player stays paused and the run's end may never be recorded. A cancelled run should still resume the player and save a cancelled history entry, so the user's music comes back.

Today, after sending Pause, CaptureAndPauseSpotifyAsync polls the session ten times, 100 ms apart. Each poll calls ThrowIfCancellationRequested, and Task.Delay also takes the caller's token. A cancellation inside that window throws instead of returning a snapshot, even though the pause has already reached the player. The caller then has nothing to pass to RestoreSpotifyAsync, so the player stays paused. The coordinator has the same kind of gap: it saves the Running history entry with the token before entering the try. A cancelled save there skips both the resume and FinishAsync.

I make the polling loop ignore cancellation. I drop the throw and pass CancellationToken.None to the delay. The polls are bounded at about one second, and once Pause is sent a snapshot is worth more than stopping early. I fix the comment to match. In the coordinator, the Running save moves inside the try. A test should cancel right after the pause and check three things: the entry reads Cancelled with "Player retomado", the stored history holds one Cancelled entry, and the session is Playing again.